Saving an edited manipulation record in the edit form overwrites TlakDo, Cas and the modify-time fields on every row of SP_Manipulace, not just the one being edited. Saving should change only the selected record so that other records keep their data.

The save path builds an UPDATE on SP_Manipulace that sets TlakDo, Cas and the four Modifytime columns, but it has no WHERE clause, so it hits every row. It also adds @ID as the very first parameter even though the query never uses it. The placeholders are positional question marks, so names like @TlakDo are probably just labels and only the order matters. That means @ID's value is bound to the TlakDo slot and every later value shifts by one, with one extra parameter left over. Each save can therefore write wrong values to all rows, or fail on a parameter-count mismatch.

I'll add "where rowid=?" to the query and move the @ID parameter so it is added after @ModifytimeLogon, making the order match the placeholders. Keeping the ID in the statement, instead of filtering some other way, fits how the rest of the ado calls work. I still need to confirm that currentEditID really holds the rowid and not some other key. A test should save one record in a table with several rows and check that only that row's TlakDo, Cas and modify fields change, each with the right value.